The code that extracts the embedded language resources stores the path after the resource prefix in a variable named `kept`. The name says nothing about what it holds, so the folder/file split is harder to follow than it should be. Give it a descriptive name without changing how extraction behaves.

The loop over manifest resource names does several things to each name that starts with `Prefix`. It takes the part after the prefix, turns backslashes into forward slashes and stores the result in `kept`. It finds the first slash and skips the name when `split <= 0`. Everything before the slash becomes the folder and everything after it becomes the file, and the folder is created under `root`. The logic is sound, but `kept` only says that something was kept. I will rename it `relativePath`, which says exactly what it is: the resource's path relative to the prefix.

This is a rename only. The condition `split <= 0`, the `Substring` bounds, the `Path.Combine` and the `CreateDirectory` call all stay as they are. A name with no slash, or with a leading slash, is still skipped. It matches the same cleanup of vague locals elsewhere, such as `sized` and `catalog` in the UI code. No new test is needed. Existing extraction behaviour should just keep passing.